In the drag-to-rotate handler, the variable holding the cursor position during a drag is named as if it were the starting position. That makes the rotation delta read backwards and confuses anyone maintaining it. The code should name these values for what they are.

In OnMouseDrag, the code builds a Vector3 from the current Input.mousePosition x and y, using screenPoint.z for depth, and stores it in start_pos. It then subtracts screenPoint to get vec_pos. The comment above that subtraction says the delta is measured from the press point, so screenPoint is the start and the freshly built vector is the current cursor position. Calling the current position start_pos contradicts both the comment and what the value holds. Anyone reading "start_pos - screenPoint" would likely take it for two start positions, or think the subtraction is reversed.

I'm renaming it to now_pos so the subtraction reads as current minus press point, which is what the comment describes. This is only a rename. The values, vec_pos, and the rotation logic that follows, starting from roll_obj's localEulerAngles, stay exactly as they are. Whether measuring from the press point is the right rotation behavior is a separate question, and I'm not touching it here. The name is local to this method, so there are no uses of it elsewhere in the project to update. Since runtime behavior is identical, there is nothing new for a test to check.